The licensing helper carries test-only hooks in the shipped code: a mutable internal base registry key that tests redirect, and an internal setter on the first-start time. Both exist only so the tests can point the helper elsewhere and set the first start, which leaves product code with knobs that nothing in the program should turn. The helper should always read and write under the product's own registry key, and the first start should only be read there. The licensing tests must keep working and must leave the user's stored values as they found them.

Today `Licensing` keeps a static `BaseKey`, initialised to `Constants.ProductBaseKey`, and uses it everywhere it touches the registry: `StoreSerial`, the `FirstStart` getter, its setter and `CheckLicense`. `FirstStart` is `internal` with a setter that writes the UTC time as an invariant round-trip string. The test class sets `BaseKey` to its own key under `Software\SetACL_Studio.Tests`, deletes that key before and after each test, and assigns `FirstStart` directly to place the trial in the past.

The problem is that those two seams exist purely for the tests. `BaseKey` is a writable static field in shipped code, and the setter lets any code in the assembly, or anything granted internals visibility, change the recorded first start. I want the helper to depend only on `Constants.ProductBaseKey`, to drop the setter and to make `FirstStart` private. Having the tests reach the real key from outside is cheaper than keeping the seams. I could instead inject a registry abstraction or a clock, but that is a wider refactor of a static helper for three tests, and it would still put a test-facing surface back into the product code.

That moves the burden into the tests. They now work on the user's real product key, so the constructor reads whatever `FirstStart` and `Constants.LicenseValueName` hold, keeps them, and deletes both so every test starts clean. `Dispose` puts each back: a value that was absent (null) is deleted again, and anything else is written back with `SetValue`. Clearing only those two values matters more than deleting the key, because the key may hold other settings of the program. `Licensing.ResetLicenseState()` still runs in both places so the cached license state does not leak between tests. One thing still needs a look: xUnit runs test classes in parallel, so any other class that touches the same product key could race with these tests.

To place the trial, a small helper writes the first start under the product key in the same form the removed setter used, `ToString("o", CultureInfo.InvariantCulture)`. It skips `ToUniversalTime`, which is fine because every caller passes a value built from `DateTime.UtcNow`. The getter probably parses that format back to the same instant, but I should confirm it does, since an unreadable value counts as a long-expired trial. That would quietly make the past-trial test pass for the wrong reason. The stored-key test now opens `Constants.ProductBaseKey` instead of the old test key to check the stored string.

The tests should still pin down the same behaviour. A first start one minute beyond `Constants.TrialDays` leaves `InTrialPeriod` false and `TrialDaysLeft` at 0. A key stored through `StoreSerial` lands under the product key unchanged and still does not license the program. The fresh-start case should see no stored first start at all. With the restore in `Dispose`, running the suite on a developer machine should leave that user's stored values as they were.